The scripted play runner can press keys, set axes and click, but it cannot simulate a finger on the screen. Touch steering (taps, and swipes when the swipe control type is chosen) therefore can't be exercised from a play script or test. Scripts should be able to put a finger down and lift it at given screen coordinates.

Right now the script parser accepts only the verbs key, axis, click, screen, where and quit, and only axis has its argument checked for exactly two space-separated parts. In the frame loop, each input command is sent on before Engine.Step runs. The player control now reads Input.touches. A tap acts on TouchPhase.Began, and a swipe is measured between the start and end positions, so a script needs one verb for the down event and another for the up event, each with an x y position. I am adding "touch" and "lift", both with two numbers parsed using the invariant culture, as axis does. Both go to Engine.Touch with a flag that is true for lift. That engine call still needs to exist or be checked. Giving lift its own verb, instead of a phase word inside the argument, keeps the same two-field check that axis uses. So the validation becomes a list of verbs that need two parts, and a touch with a missing coordinate throws the same FormatException. A test should run a tap and an upward swipe under both control prefs and pin the lane the tap ends in, plus the braking the swipe causes.